On the master screens that carry a picture (pack type, Q point, limit sample, and the TISI link screen with its logo and QR code), nothing checks that a picture chosen with the file box's browse button is actually stored with the record, comes back when the code is typed again, and disappears from the screen when the clear button is used. These screens are easy to break quietly, and a lost picture often goes unnoticed until it is needed. A test is wanted that pins down this save-and-reload round trip for each of these screens.

The test class already drives the master screens through helpers such as UseDatabase, WithScreen, Find, Type, Click, Messages and Sql, and the existing tests clean up their rows in a Finally block. I follow that pattern: one Theory that covers every screen with a picture, instead of a separate test per screen. What varies between the screens is the navigation link, the key box, the table and key column, the file box, the PictureEdit that shows the image, and where the bytes end up.

That last point differs more than it seems. On most screens the picture sits in the same table as the record, for example CS_PACK_TYPE.PICTURE keyed by PACK_TYPE. On NavRF021 the QR code goes to CS_TISI_LINK.TISI_QR_CODE, but the logo goes to a separate table, CS_LOGO.LOGO_IMG keyed by LOGO_ID. So I pass a single dotted "table.key.column" string and split it. The cleanup deletes from both the record's table and the picture's table. When they are the same table, the second delete does nothing. NavRF021 probably also needs a TIS link filled in before it will save, so an extra argument types TbxTISLink only when it is not empty.

For the picture itself I create a tiny 4×4 PNG in the temp folder with one red pixel, so the file is real and decodable. Ui.AnswerFileDialog(png) answers the browse dialog without a person at the keyboard. I then press the ButtonEdit's first button to browse and record whether the PictureEdit now holds an image. Next I click BtnSave and capture the messages. I type the key again so the screen reloads the record and check the image again. Finally I press the second button, which I take to be clear, and check that the image is gone. Recording the three booleans in a list and asserting {True, True, False} once at the end keeps the assertions outside the UI callback. That avoids failures surfacing awkwardly inside WithScreen.

The database check matters more than the on-screen one. The PictureEdit might show an image even if the save wrote nothing, or wrote something unreadable. So I read the stored column back as a Byte(), load it with Image.FromStream, and assert the width is 4. That proves the bytes are a valid image of the file I picked, not just non-null. The save message must be exactly "Save Data Completed.", matching the other save tests.

Edge cases: a leftover T01K row from an earlier failed run would change how the screen behaves, so the cleanup runs before and after. The temp PNG is deleted in Finally. The image and stream are disposed before deletion, so the file is not locked. Clearing only happens after the reload check, so it tests the clear button on a loaded record. I do not assert that clearing removes the stored bytes, since the screen may only clear the display until the next save.

Other code may need changes so this works. Ui.AnswerFileDialog has to exist in the test UI helper and be consulted by the screens' browse handlers. The browse and clear buttons must be at indexes 0 and 1 on every listed file box. Each screen must actually persist and reload its picture; any that don't will show up as failures here.